When the server pushes a lion mini game to a player and then fails to return that game's preview, nothing in the Heroes mini games tests covers what the player sees. The intended outcome is that the game screen does not open. The player gets the under-maintenance popup with the "Please try again later." message, and that popup closes when they press OK. Without a test, this failure path could quietly break, for example by showing a half-loaded game or leaving the player stuck. I want the behaviour pinned down from end to end.

The test class starts a real test app against a fake server. Its constructor writes placeholder scenes only for the "BRITEVEX.HeroesMiniGames" assembly. Existing tests push messaging events and then look up HeroesClickForRewardMiniGameView through FeatureLogin.Find on the observable view context's root view. The error path I want to cover brings up UnderMaintenancePopup, which comes from BRITEVEX.CommonViews.Popups. Its scene probably needs a placeholder too, otherwise the popup cannot be built in the test host. So the constructor also passes "BRITEVEX.CommonViews.Popups" to WritePlaceholderScenes, and the file gains the matching using.

No production code changes here, so the test is meant to pin down how the app already handles this case. In the test, I queue a 500 on "client/game/lion_mini_game/l2" before pushing a minigame.gameCreatedForUser message for game l2. The order matters: the failure must already be queued when the client asks for the preview. Then I wait until the popup appears and check that Line2 reads "Please try again later.". That text is the part of the contract a user actually sees. I also check that no HeroesClickForRewardMiniGameView exists, because the popup must replace the game, not sit on top of it. Finally I tap ButtonOk and wait for the popup to be gone, so dismissal is covered as well. I don't assert anything about the balance here.

Every lookup in the test goes through the same long expression to reach the root view. I'm adding a private Screen property to hold it, so the new test stays readable. The older tests can stay as they are. All UI access goes through _app.Host.Run, the same way the existing tests do it, because the view tree probably belongs to the host's thread.